In the assistant wizard, the completion page currently sits right after the welcome page, so the component's extra pages come after it. This is clearest in OnSelected mode. The wizard should run welcome first, then each component page, then completion last. In OnSelected mode it should show only the current page, starting with welcome.

Today the Load logic inserts tpWellcome at index 0 and tpComplete at index 1 in AssistantPages, and only then adds the pages built from settings. The existing comment admits that in OnSelected mode the completion page comes straight after welcome. Stepping Next therefore reaches "complete" before any real page. The cause is just the insertion position. Rather than juggling indices, I keep the Insert(0) for welcome and Add tpComplete after the settings loop, so it always lands last however many pages were built. That holds even when no component name is set and no extra pages exist.

For OnSelected, I clear tabAssistant.TabPages and add only tpWellcome, so the first view holds a single page. Next-button navigation then swaps pages in. The duplicate-on-second-Load caveat remains and the comment keeps it. A test should check that after Show only "Wellcome" is present. It should also check that Next walks through the component pages before completion.